The AI sprite pipeline misbehaves in three ways. In step-by-step mode, each press of Next skips a pool, so only every other object type gets generated, and near the end of the list a press can index past the last pool. Requests for non-square sprites come back with width and height swapped. And when the requester is not set to initialize, the pipeline info data is never loaded, so anything that reads it later finds nothing. Each pool should be generated once, in order, with correct dimensions, and the pipeline data should always be available.

Right now `Start` returns early when `initializeIt` is false, and only after that check does it load `pipelineInfoData` from Resources at "Forest/DefaultPipelineInfoData". So a requester that is not initializing never has its pipeline data, even though other code probably reaches for it through `Instance`. Loading it in `Awake`, next to where `Instance` is set, makes it available whatever `initializeIt` says, and before any other component's `Start` runs. I'd rather do that than drop the early return, which also guards generation.

The Next button handler has an off-by-one. It checks `currentPool < poolsLength`, skips indices already in `generatedIs`, increments and generates, and then increments `currentPool` a second time outside the check. That second increment is why every other pool is skipped. The bound check also comes before the skipping loop, so after skipping, `currentPool` can reach `poolsLength` and `objectPools[currentPool]` goes out of range. The fix is to run the skip loop first, then check `currentPool + 1 < poolsLength`, and only then increment once and generate. A press past the end then does nothing instead of throwing. The `generatingNow` guard stays as it is.

In the request body, `width` is built from `wH[i].Item2` and `height` from `wH[i].Item1`. The tuple's first element is probably the width, so non-square sprites come out transposed. I'll send `Item1` as width and `Item2` as height. I still need to check where `wH` is built to confirm that order, and whether any caller compensated for the swap, since fixing only one side would flip it back.

A test should check three things. First, successive Next presses generate each pool exactly once, in order, skipping the ones already generated, and a press after the last pool neither throws nor generates. Second, the JSON carries the width and height that were passed in. Third, `pipelineInfoData` is set after `Awake` even with `initializeIt` off.